The battle drawing and damage code is full of explicit casts that do nothing: `(int)` wrapped around values used as array indices or passed as int arguments, and `(float)` wrapped around screen offsets handed to `set_draw_ofs`. They make already long conditions, such as the enemy tap-area and HP-bar anchor maths, hard to read and review. I want these redundant casts gone from the battle sources while behaviour stays exactly the same. Every position, threshold, motion choice and damage value must come out identical.

Today, this file's enemy marker routine and `emy_hp_bar_draw` compute anchors such as `btl_chr_down_x[idx] - ((btl_chr_width[idx] >> 1) * emy_draw_rate_get(app, idx)) / 100 + btl_mon_tap_aera_ofs_tbl[(int) app.btl_chr_img_no[idx]][0]`. The phase test indexes `skill_data_tbl[(int) app.skillIdxSta]`. The motion-selection code repeats `btl_chr_stat[(int) app.btl_act_que_tbl[0]]` several times. The `(int)` adds nothing in these places. C# already widens integral index expressions implicitly, and `KEY_DIR_7` is used as an index the same way. The same holds for `(float) this.screen_ofx` going into `set_draw_ofs`. The casts only lengthen lines that are already hard to parse.

These casts were probably left behind when the fields were narrower, or just written defensively. My plan is to delete only casts that convert to the type the expression already has, or that the compiler would apply implicitly anyway. That covers, for example, `btl_chr_img_no`, `btl_act_que_tbl` and `btl_mst_zoku` elements used as indices or arguments. I am not touching casts that narrow or truncate. `(sbyte) idx` into `Attack_Target` stays. So do `(int)(btl_chr_pos_ofsz[idx] * 90f)` and the `(int)` on the scale-1.5 width shift, because each of these drops the fraction from a float or narrows a type. I also keep the `(int)` on `obj_parent_set` arguments in the sibling file. Tidying those is a separate concern.

The risky case is a removed cast that was doing real work. If some field is `uint` or `long`, dropping `(int)` in an indexer still compiles, because C# accepts those as array indices. As an argument, though, it would fail to compile. I still need to confirm the declared types rather than assume. A quieter danger is overload resolution. Passing a `byte` or `short` where an `(int)` used to be could select a different overload of `pos_x_get`, `pos_y_get`, `stat_emy_hp_draw`, `hinshi_param_get` or `draw_ptn_sub` if one exists. I need to check each of these for narrower-parameter overloads before removing the cast. The assignment `app.skillIdxSta = app.have_item_list[s_idx]` also has to compile without the cast. That depends on `have_item_list`'s element type widening to `skillIdxSta`'s type, which I should verify.

The same cleanup belongs in the sibling battle files, since a half-cleaned code base reads worse than either state. That means the monster model loading by `btl_chr_img_no`, the `btl_act_que_tbl` and `skillIdxSta` handling in the command code, the damage formula that reads `skill_data_tbl` columns and `btl_chr_hp_write`, and the status-icon and skill-learned text drawing. I will leave the unclearly named constants like `KEY_DIR_9` and `KEY_DIR_26` as they are. Renaming them would blow up the review for no behavioural gain.

Verification is mostly the compiler: a clean build with no new warnings and no overload changes. For runtime I want a test that pins the anchor maths the comments describe. With foot x 200, width 80, draw rate 100 and table offset 0, the tag-area x should still be 160. Above scale 1.5 the anchor should still shift left by half the growth. The HP-bar anchor should still equal that point plus `btl_scr_ofs_x` and skip the 90-pixel lift.

A second test should fix the motion threshold: with HP max 100, HP 19 requests motion 7 and HP 20 does not. With max 9, only HP 0 qualifies. The damage paths need checking too. Skill kind 38 scales `btl_chr_hp_write` by column 11 percent, and kind 51 returns the user's `btl_chr_hp_write`. Both should give identical numbers before and after.